The window a UIService is built with is used as the owner of the dialogs it opens, but its parameter name, "window", and its documentation don't say so. Someone wiring a UIService can't tell what that window is for. The name and docs should state that it is the dialogs' owner.

UIService is a primary-constructor class that takes a container, a WindowReference named window and a window factory. It passes all three straight into DialogService. The only thing the window does here is become the parent of the dialogs DialogService shows. New callers such as the choice process open dialogs through IUIService.DialogService, so that meaning matters more now. The name "window" and the summary "the UI services of one window" suggest something broader than that.

I'm renaming the parameter to ownerWindow, updating the paramref and adding a note that it owns the dialogs. I'm not adding a property to expose the window or changing DialogService's signature, because naming and documentation are enough. The public API stays the same apart from the parameter name. Callers that pass the argument positionally are unaffected. Any caller using a named "window:" argument breaks, so I still need to search the project for those. There is no behaviour to test beyond the build compiling.